The dragon book's merge test checks the merge dialog and the dragon counts, but not the pip on the in-level dragon book button. A regression in that indicator, such as a count that doesn't show or a pip that stays lit after merging, would slip through. The test should cover the pip too.

The test taps the merge button on the Crimson dragon row. It checks that the two-button modal asks "Merge 5 Crimson Dragons?" and that five Dragon_Crimson_1_Root are on the board. After confirming, it checks there are none left, that two Dragon_Crimson_2_Root exist, and that the book has closed. It never looks at the pip that InLevel_UIEventHandler shows on the dragon book button, so it says nothing about the HUD telling the player a merge is available.

I'll assert the pip at two points. While the modal is open, Label_DragonBook_PipCount should read "1", since a single merge group is pending. After the merge, DragonBook_Pip should be inactive. These are plain assertions on the singleton handler placed inside the existing flow, with no extra setup. If the pip only updates a frame later, the assertion after the merge might need frames to run first, so I'll check where the handler refreshes it.